The test that checks sending a test mail from the mail settings dialog starts its own throwaway SMTP server. It picks a port, launches the process, polls until it answers, and kills it afterwards. Another test class already has a local SMTP fake that captures each message, but it is private to that class, so nothing else can use it. I want one shared local SMTP fake that any test class can use, and the test-mail test should use it. That way server startup, readiness waiting and cleanup live in one place and behave the same for every test.

Right now the `Smtp` helper is a private class nested inside one test class. It writes a small aiosmtpd handler to a test directory and starts `/usr/bin/python3 -m aiosmtpd` on a free loopback port. It waits until a TCP connect succeeds and throws once `i > 100`. Each accepted message is written to a numbered file under "out", and `Mails` reads those files back. The mail-settings test does not use it. It starts aiosmtpd with the stock `aiosmtpd.handlers.Mailbox` handler into a "mail" directory, polls up to 50 times, and then carries on even if the server never answered. It kills the process in a `finally` and asserts that the mailbox's "new" folder is not empty.

I'll move `Smtp` out of its test class into the shared helper file, the one that already builds test directories, and mark it `internal`. That file needs the `System.Diagnostics`, `System.Net` and `System.Net.Sockets` usings. The old file can then drop those usings, since they were only there for the helper. I could keep the class nested and make it `internal`, but then other tests would have to reference it through an unrelated test class. The shared helper file is the natural home for it.

The mail-settings test becomes a `using (Smtp smtp = new Smtp())` block, and its manual port picking, polling and `finally` go away. `port` is still read after the block for the database row comparison, so I assign it from `smtp.Port` first. The assertion becomes `Assert.NotEmpty(smtp.Mails)`. There are a few edge cases. The fake refuses recipients starting with "ng", so I need to check that this test's recipient doesn't. Its `handle_DATA` also reads the subject and a plain-text body. If the test mail lacks either, the handler will probably fail and the send won't complete, so that needs a look too. The test also calls `TestEnv.Fresh()` before the server starts, and the helper creates its "out" directory inside `TestEnv.Dir()`, which should be fine.

The tests should pin down that the existing capture-based tests still pass unchanged, and that the test-mail send yields the completion message and at least one captured mail. A server that never comes up should now fail the test clearly instead of being ignored.